In the generated test levels the hole only has a collider, so nothing marks where it is and players cannot see what they are aiming at. The hole should be drawn with the "hole" sprite at its spot on the platform, so the target is visible in play.

Right now the level builder in Scenes sets up a kinematic Rigidbody2D root and calls Box for the platform, the hole and, when water is on, the water. Box creates a GameObject with a BoxCollider2D, parents it, positions it and sizes the collider, then returns nothing. The hole is therefore physics only, with no renderer. I want to put a SpriteRenderer on it that loads the "hole" sprite from Resources. I could look the child up again by name after building it, but having Box return the GameObject it makes is simpler. That lets me chain AddComponent onto that one call, and the platform and water calls can keep ignoring the return value.

A few things still need a look. The "hole" sprite asset has to exist under a Resources folder, or Resources.Load gives null and nothing draws. The sprite's pixels-per-unit should probably match the 0.6 by 0.1 collider size, but that lives in the import settings. The match test in the other file now also checks that the player draws two "0" texts. That is probably a separate display change, and I'll leave it as is.